On the Modrinth search page, starting a new search while an earlier one is still loading does nothing, so the user's latest query or version choice is silently ignored. The most recent search should always win, and stale results must never overwrite it.

Right now StartSearch returns immediately when `loading` is true. If a user types a new query or changes the game version before the previous request comes back, the new request is simply dropped. The page then shows results for the old query, which looks like the search box is broken. I don't want to just remove the guard, though. Each background request posts its completion back through Dispatcher.BeginInvoke, so if two requests are in flight, whichever finishes last would overwrite the list, even when that is the older one.

So I'm adding a monotonically increasing `searchSeq`. Each StartSearch captures its own number, and the dispatcher callback bails out unless that number is still current. A stale callback then leaves `loading`, `searchedOnce`, errors and results untouched, and only the newest search clears `loading`. Older requests still run to completion in the background; cancelling them would need cancellation support that I haven't checked the client for. Other callers that rely on `loading`, such as AiResultsReady or load-more paging, probably still need a look. A test should fire two searches back to back, let the first finish last, and assert that the second one's results are displayed.